Two image helper bugs need fixing. Saving image bytes over an existing, larger file leaves stale trailing bytes, so the saved image is corrupt. A logo overlaid on a non-square QR code is placed at the wrong height, because its vertical offset is computed from widths instead of heights. Both should behave correctly.

The byte-saving helper opens its FileStream with FileMode.OpenOrCreate and writes imageBytes from offset 0. OpenOrCreate does not truncate. When the target already holds a longer file, everything past imageBytes.Length stays behind, and the result is not a valid image. FileMode.Create opens a new file or truncates an existing one, which is the behavior "save these bytes" implies. I prefer that to calling SetLength after writing, since it needs no extra step. Writing to a fresh path behaves the same as before.

In the logo overlay, m_width centres horizontally using imageCode.Width and logoImg.Width. m_height was copied from it and uses the same widths, so the logo only lands in the vertical centre when the code image and the logo differ in height by the same amount as in width, as when both are square. It should use imageCode.Height and logoImg.Height. Nothing else in the drawing needs to change. Tests should cover two cases: overwriting a longer file with shorter bytes leaves exactly the new length, and a non-square code image gets a vertically centred logo.